In the grapple rope code, the hook's cable transform sits in a local named `near`. That reads as though it belonged to the near portal, yet the method also handles a near-portal side and a far-portal cut, so the name misleads anyone reading or changing the rope logic. The variable should be named for what it holds. The rope must behave exactly as it does now.

In `Rope`, the local `near` holds `g.hookMesh.transform`, which is the hook's visible cable. The method checks that it exists and is active and that `gun.tetherPosition` is set, and otherwise hides `l.stub`. It then cuts the cable at the far portal with `Cut(l.far, ...)`, aiming and stretching it toward `end` by setting its rotation and z scale. It also clones that same object under its parent as `l.stub`, named "PortalRope", for the hand's side from the near portal. The name `near` clashes with the method's own comments, which talk about the near portal for the hand's side. A reader could easily think this transform is the near-portal segment, when it is really the hook-side cable that ends at the far portal. Calling it `cable` matches the comments ("The hook's cable", "The cable is cloned once per link").

This is a pure rename inside one method. Every use has to change together: the null and active check, the rotation and scale, and the `Instantiate` call with its parent. Nothing else in the method is touched, so the hide-not-destroy reuse and the clone path work the same as before. Other files are getting similar unclear-name cleanups, so this fits that sweep. No new test is needed beyond confirming that the code compiles and the rope still draws through portals.